Every time a properties object is saved to or loaded from XML, including the "current values" path and the static load-from-string helper, a brand-new XmlSerializer is built. These are the overloads that take extra types and/or attribute overrides, so the framework does not reuse them: each call probably generates and loads a fresh serialization assembly that is never unloaded. In long sessions with frequent saves and loads, memory keeps growing and each call pays the generation cost. Repeated serialization should reuse the same machinery per type while producing exactly the same XML as today.

Right now `PropertiesClass` creates a serializer on every call. The plain `ToString` and `FromString` paths fall back to `new XmlSerializer(type, derivedclasses.ToArray())` when no serializer is passed in. The current-values variants always build one with `CurrentValuesOverrides`, the derived types, an empty `XmlRootAttribute` and an empty namespace. As far as I know, the framework only caches the generated assembly for the simplest constructors, and neither of these is one of them. So every save or load emits a new dynamic assembly. That explains the growing memory and the slowness.

I'll keep two static dictionaries keyed by `Type`, one for plain serializers and one for current-values serializers. A single helper picks the right dictionary, takes a lock on it, and builds the serializer only if it is missing, using exactly the arguments each path uses now. The two kinds of serializer must stay apart because the same type yields different output with and without the overrides. Keying by type alone is enough within each kind, because the other arguments are static. The lock matters because serialization may happen from more than one thread, and `Dictionary` is not safe for concurrent writes. A caller-supplied `ser` still takes precedence, as it does today.

There is one trade-off I need to check. The cached serializer captures `derivedclasses` and `CurrentValuesOverrides` as they are at first use. `CurrentValuesOverrides` is public and mutable, and `derivedclasses` is filled lazily. If either can change after the first serialization, the cache would serve stale configuration, so I need to confirm both settle before any serialization happens. A test should call the current-values and plain paths repeatedly for the same type and check that the XML matches what the old code produced and that round-tripping still restores the values. It should also check that repeated calls reuse the same serializer and that the loaded assembly count stays flat.